The landscape-data attract rule dialog crashes when the project has no data landscape to pick. Clicking Defaults, or OK with a name filled in, fails because no landscape is selected. Both should behave calmly instead: Defaults does nothing, and OK tells the user there is no data landscape for the rule and does not save.

The form fills cboLandscape with the project's data landscapes. When there are none, SelectedItem is null. btnRangeDefaults_Click calls cboLandscape.SelectedItem.ToString() to look up the LandscapeData and take its min and max, so it throws a NullReferenceException. The OK handler checks only that a name is given, then goes on to build the rule, and it probably reads the selected landscape further down in the same way. I'll guard both places. In Defaults, a null selection just returns without a message, because the button is only a convenience and has no range to offer. In OK, a null selection shows a message box ("The project has no data landscape for this rule.") and returns before m_Rule.SetName, so the rule stays unchanged.

I considered disabling the controls when the list is empty. That would spread state handling across the form, and a check at the point of use is simpler. The test opens the dialog on a project with no data landscapes, clicks Defaults, and asserts that txtSourceMin still holds its earlier value, "10".